When a scene is loaded through the game manager, objects in the new scene that check the current scene name while starting up still get the previous scene's name. Scene-dependent setup therefore behaves wrongly. The name should already be the new one when those objects start.

The load coroutine resets the match, clears the map group and environment controller references, clears the character map, and starts the async load. It only calls SetSceneName after the load finishes. Awake and probably Start of the new scene's objects run while the load is still in progress, so anything that reads the scene name then sees the old value. The fix is to call SetSceneName(sceneName) before LoadSceneAsync. Patching each reader to wait a frame would spread the timing problem into every caller.

The explicit nulling of m_MapGroup and m_EnviromentController also goes. The old scene's player, map and environment are destroyed with it, and the new ones register themselves, so clearing them here adds nothing. I still need to check that every scene really registers both; otherwise a stale reference could survive. A test should load a scene and assert that an object reading the scene name in Awake or Start gets the new name.